The routines that fill our pick-lists (fluid models, pipes, junctions, transient events) clear the list and add entries one at a time. The list probably updates itself on every add, which makes filling long lists slow and may make them flicker. The lists should be filled in one batch and show the same entries, values and default selection as today.

Today LoadModelsIntoList and LoadPipesIntoList call List.AFTList.Clear() and then List.AFTListAdd for each entry. Nothing marks the start or end of the fill, so the control probably rebinds or repaints after every entry. The control already offers a bracketed fill: BindStart resets it and holds back updates, and BindEnd commits them. I am using that pair rather than keeping Clear() and adding some separate suspend flag. The same pattern goes into LoadJctsIntoList and LoadEventsinCombo, and the new junction name and custom component routines use it too, so every list filler behaves the same way.

Selection code reads List.Items.Count and sets SelectedIndex, so it has to run after BindEnd, when the items are committed. In LoadPipesIntoList and LoadJctsIntoList, BindStart runs only when ClearFirst is true, but BindEnd runs every time. I still need to check that BindEnd copes when no BindStart came first, that is, when a caller appends to an existing list. A test should confirm four things: entries and their values match what was filled before, NewtonianOnly still lists only "Newtonian", an out-of-range Selected still falls back to index 0, and appending with ClearFirst false keeps the earlier entries.